When the host boots the game more than once in one process, Tweakables and Prefs keep whatever an earlier boot wrote into them, so a later boot does not start the way a fresh process would. Also, the Managers scene lacks a TagManager, which code probably expects to find there.

Today BuildManagers fills Tweakables with blank prefabs again for a new boot, because an earlier load's copies can be gone. It does nothing about the other field values on Tweakables and Prefs, though. Anything an earlier boot or its setup hooks assigned, such as Tweakables' VFX, common and mode prefab fields or changed preferences, carries over into the next boot. A second boot in the same process then behaves unlike a first one. I want each boot to start from the assets as saved, so I reset both objects' fields through SceneFiller before SceneFiller.Fill and before SetupHooks.SetUp runs on them. The hooks then rebuild their prefabs on a clean object instead of stacking on stale ones. Resetting only the refilled fields would be more fragile, since new hooks keep adding fields.

I also add a TagManager child under Managers next to the other managers, because lookups for it probably assume it is there. A test should boot twice and check that Tweakables and Prefs match a first boot, and that TagManager exists.